The report-editing view models compare and assign shared CommonEnum values under different spellings. This screen uses one set of names for "not edited", "validation error", "OK/Cancel clicked" and "report mail". Sibling screens use other names for the same ideas, so the code no longer agrees with the shared enum definitions and does not build cleanly. Every screen should use one consistent set of enum names for edit state, check results, dialog results and mail kind. Validation, save, send, discard, delete and unsaved-change detection must behave exactly as before. The file also carries a using directive it does not need.

This view model leans on CommonEnum in several places. After it loads a report and after it saves, it sets EditStatus1 to EditStatus3 to NOEDIT. The unsaved-change check compares each of them against NOEDIT. saveReportInfo runs six checkLib checks and returns null when one yields CheckResults.ERROR: five CheckText calls with limits of 30, 25, 60, 5 and 400, and one CheckTextLineCount on _textBoxComment2 with 10 lines of 40. The send, interim-save, discard and delete flows branch on ShowMessage returning CLICK_OK or CLICK_CANCEL. The mail step passes MailKind.REPORT to CommonXaiConnectUtil.SendMail.

The trouble is naming drift. Other view models in this namespace spell the same members as Current, NoEdit, Error, ResultNg and NG. The shared enum is settling on None, Err, Ok, Cancel and Report, so the old spellings here will probably stop resolving. I want every caller on that one vocabulary. I could add the old names back to the enum as aliases with the same values, which would keep this file compiling untouched. But that keeps five spellings alive for one concept and invites the drift to grow back, so I'd rather update the call sites.

The renames must not change meaning, and two spots need care. First, the dirty check treats any EditStatus other than the "not edited" value as a pending change. None therefore has to be the member that means "untouched", and the image-editing code has to still set a different member when a picture changes. I still need to confirm what the image handlers in this class assign. Second, in the send flow after XAP10080707_INFO_DEF_END_SNDALL there are three branches. Ok sets isReSave. Any result that is not Cancel deletes the PDF and ends. Cancel falls through. That three-way split must survive with Cancel standing where CLICK_CANCEL stood. Likewise, each confirm dialog that used CLICK_OK (or != CLICK_OK in the SNDALL error path) keeps the same sense with Ok.

I'm also dropping the using for SharpKml.Engine. Nothing I'm touching uses it, and the compiler will tell me if any KML extension method in this file still depends on it. If one does, the directive stays.

Beyond this file, the neighbouring report view models need the same pass. One still writes CheckResults.Error and needs environmentMessages declared. Another uses ResultNg, and a third uses NG. One of them initialises EditStatus to Current, which is worth a second look, because moving that to None changes what counts as "edited" on that screen. I should then search the whole solution for the old member names, including XAML bindings or converters that might refer to them by string, since those won't fail at compile time.

Tests should pin down the behaviour that the renames could quietly break. Loading a report and changing nothing must not report unsaved changes. Replacing one image must. Each of the six validations should return null on Err and let the save proceed otherwise. Tests on the SNDALL dialog should cover all three outcomes: Ok re-saves, Cancel continues without re-saving, and any other result deletes the PDF. The mail call should pass MailKind.Report and treat an empty return as failure. The delete and discard confirmations should act only on Ok.